The inventory tests fake drag and drop by calling a drop handler that the test itself picks, such as a slot's or the fuse dialog's OnDrop. They never check that the object a player would actually drop onto receives the drop. For fusing, the test calls the dialog's handler directly, so it would still pass if the fuse area in the scene accepted nothing. Tests should drag an item icon onto a real scene object, as a player does, and let the event system decide what handles the drop. Other test suites should be able to use the same drag.

The local Drag helper in these inventory tests builds a PointerEventData with no event system. It sets pointerDrag and pointerPress to the icon and the position to 30,30. It then calls OnInitializePotentialDrag and OnBeginDrag on the icon's Draggable, asserts IsDragging, invokes whatever Action the caller passes, and ends with OnEndDrag. Callers pass method groups such as first.OnDrop, free.OnDrop, fuse.OnDrop and the PerkSlot's OnDrop. The target is therefore whichever method the test names, not whatever sits under the drop. A wiring mistake in the scene would go unnoticed. The fuse case shows this most clearly: the player drops onto the dialog's fuse area, but the test calls FuseDialog.OnDrop directly.

I want the drop to be described by a target GameObject, and I want one shared drag on Game, next to Touch, that takes the icon's gameObject and the target's gameObject. The shared helper should begin the drag on the source, deliver the drop to the target through the event system's handler lookup, and then end the drag. That way a drop only lands if the target or an object it delegates to really handles it. I could keep the local helper and just change its signature, but these tests already lean on shared helpers in Game. Other suites are likewise swapping their local Shown<T> for Game.Shown<T>. A single drag there keeps every suite consistent, and this file no longer needs UnityEngine.EventSystems.

At each call site the target becomes an object rather than a handler: the fitted slot's gameObject, the free ATTACK slot's gameObject, fuse.m_fuseArea.gameObject, and the perk fit dialog's PerkSlot gameObject. The fuse area needs a look. If FuseDialog's handler sits on an ancestor and the helper walks up the hierarchy, the drop still reaches it; if the helper only executes on the exact object, the area itself must carry the handler. I also need to check that the shared helper keeps asserting that the drag actually began, since the old helper did and a silent no-op would hide failures. It should also still call OnEndDrag, because the Draggable probably restores or cleans up the icon there, and the later steps pick icons again with IconOf. The pointer position may matter if any handler reads it, so the helper should set one.

Elsewhere, the host wiring is dropping its fallback buttons and optional tutorial lookups. The tests now rely on the real scene objects being present, which fits dragging onto real targets.

The existing assertions are what should pin this down. Dropping the reward cannon on the fitted slot puts it at context 0, index 0 and sends the old cannon to context -1. Dragging that cannon to the free ATTACK slot puts it at 0, 1. Dropping material on the fuse area followed by the fuse button grants the expected XP and costs the expected coins. Dropping the perk on the slot and fitting it removes the perk item and lists it on the cannon. Each of these now also proves that the scene's drop target is actually wired.